Several protocol classes, this one included, have grown messy. There are duplicate and unneeded `using` directives. A field has a misspelled name, `byGasInex`. The size of the blank image that new objects are parsed from is written as a bare literal, and the literal differs from file to file. The text-dump label is retyped in every `WriteToStream`. The wanted outcome is a tidy-up with no change in behaviour: identical serialized bytes, identical default values, identical dump text, and a correctly spelled field. Future edits to the map size or dump format should then need to happen in one place only.

At present, `NewLarkGas` in this class loops `i` from 1 while `i < 10240` and writes 0xFF each time, then rewinds and calls `Serialize(ms, FileAccess.Read)` so every field starts from an erased-memory state. Sibling classes do the same thing with `10*1024`, `0x2800` or `1024`, which are the same one or ten blocks written in different ways. `WriteToStream` writes the literal format "BitMap - {0}" here and in about a dozen other classes, and one of them wraps it in a redundant `string.Format`. The gas-index field is spelled `byGasInex` in its declaration, in `Serialize` on both the read and write paths, and in the property accessors. The file also imports `System.ComponentModel.Design` twice and imports `System.Windows.Forms`.

My plan is to route these through shared constants instead of fixing each literal locally. The block size becomes `ConstSetting.SensorMapSize` and the loops use `SensorMapSize * 10`, or `SensorMapSize` where the old bound was 1024. The dump format becomes `ConstSetting.DUMPLINE`. Normalising the literals in place would still leave a dozen copies to drift apart. For the output to stay identical, `SensorMapSize` must equal 1024, so the loop still writes 10239 bytes. `DUMPLINE` must equal "BitMap - {0}" exactly, so any tooling that parses the dump is unaffected. I will also drop the `(byte)` cast, because the constant 0xFF converts implicitly, and write the interface as plain `IBitMapWriter`, since the class already sits in `BitMap.Protocol`.

Renaming the field to `byGasIndex` means touching every use in this file and the matching private field in the sibling class. The class is marked `[Serializable()]`, and formatters that key on field names would then fail to match the old name. I need to check whether any persisted binary data of these objects exists before treating the rename as harmless. Removing `System.Windows.Forms` is only safe if nothing in this file still uses a Forms type, such as a dialog or `DialogResult` in an editor. Other files in the project clearly do use those types, so the compiler will show whether this one does too.

To test this, I would pin down three things. First, a freshly constructed `LarkGas` serializes to the same bytes as before. Second, `WriteToStream` emits the same "BitMap - …" line. Third, setting the gas-index property and reading it back round-trips, and it still triggers `RefreshTable`.